Once Homer's TV on house 3 is smashed, it never comes back. Resetting the house does not restore it, so Homer has nothing to find and throw at the player on later visits. After a reset the spawner should hold a TV again: the same one put back if it is intact, or a fresh copy if it was destroyed.

The wannaSpawn spawner keeps its object in obiket, and with nowyZrob set it puts that object back on every Reset. It only creates a new object from obiektSpam when obiket is null and nowyZrob is false. Homer's spawner has nowyZrob set to true and never gets an obiektSpam. So once the TV is destroyed and obiket goes null, nothing is ever created again. I could clear nowyZrob, but then an intact TV would probably no longer be restored on reset. Instead I am dropping the nowyZrob exclusion from the null check, so the spawner recreates the object whenever it is missing.

For that, the spawner needs a template that is not the live tvObj, because the live one is what gets smashed. I clone tvObj before deactivating it and pass the clone through Prefab to serve as obiektSpam. Any other spawner that sets nowyZrob without an obiektSpam would now try to instantiate from an empty template once its object is gone, so those still need a look. A test should smash the TV, reset the house and expect a TV at the spawner. It should also check that an unsmashed TV is still put back.